The two InitData factory methods that build the sorted rows for the price-conversion view use terse local names: "ret" for the dictionary being filled and "puui" for each row object. Readers have to work out what these abbreviations mean, which slows review of a method that already carries subtle rules about duplicate keys and ordering. I want the locals renamed to descriptive names, with no change at all in what the methods return or which positions they skip.

Both overloads of InitData loop over a collection, skip entries that should not produce a row, build a PreisUmrechnungUiData per remaining entry, and add it to a SortedDictionary keyed by the index string. The LeistungsPosition overload keys by PosIndex and the Positionstext overload by TextIndex. The logic is fine. The problem is only readability: "ret" says nothing about content, and "puui" is an initialism of the type name that is hard to read aloud or scan.

I'll rename the dictionary to "data" and the row to "uiData" in both overloads, so the two stay parallel. I could pick something more specific such as "rows", but "data" matches the method name InitData and the return type's role. Because these are locals, the rename stays inside each method body. No signatures change, so no callers need updating.

Every statement keeps its position and meaning. The filters, the constructor arguments (lp, vg, mro in one overload and pt in the other), the Add calls that throw on a duplicate key, and the comments about ordering and duplicates all stay as they are. No new test is needed. Any existing tests around InitData should pass unchanged. If coverage is thin, a quick check that both overloads still return the same keys in the same order for a sample collection would confirm nothing shifted.